WargTime gives no direct way to read the month or the calendar year of a timestamp, and no way to step forward or back by whole months. Callers doing month-based scheduling or grouping have to convert to DateTime by hand. They want this on the type itself, in UTC.

WargTime already exposes AsUtcTime and AsLocalTime, and its ToString overload formats through the local time. It is built from a millisecond count since an epoch field. It offers nothing calendar-aware, so any month arithmetic has to go through DateTime in caller code, and callers may mix up local and UTC. I'm adding a Month property and an AddMonths method that work on AsUtcTime. I'm also adding a GetYear method that takes a Calendar. I prefer to reuse DateTime's own month arithmetic over computing a fixed number of milliseconds, because months vary in length.

AddMonths converts back by subtracting epoch and casting TotalMilliseconds to long. That assumes the constructor takes milliseconds since epoch in UTC, which I need to confirm. Edge cases: DateTime.AddMonths clamps the day to the end of the target month, for example Jan 31 plus one month gives the end of February. Negative months should work too. Tests should pin down that clamping, year rollover, and the fact that a round trip keeps the time of day. They should also check that GetYear with GregorianCalendar matches AsUtcTime.Year.